Callers in the UnifyWcf settings, item-link and element-format code use fulltext index action names that the IndexAction enum does not define: ModifiedItem, DeletedItemLink, IndexElementFormat and UpdateFormatId. Because of this those callers do not compile. The enum should accept these spellings and map each one to the existing action it means.

Right now IndexAction already has alias members. MARK_AS_UNDELETED equals LogicalRestore, and Write and Update both equal Index, which was done for the NorneniaWCF callers. The part 014 code (UnifyWcf settings and item links, and ElementFormatManager.ModifyElementFormat) refers to four more names. I will keep the same approach and add them as aliases, not as new values. A changed item gets re-indexed, so ModifiedItem maps to Index. Removing an item link is DeleteLink, so DeletedItemLink maps to that. Re-indexing an element format, or changing a site's format id, is FormatChange, so IndexElementFormat and UpdateFormatId map to FormatChange. If I made these distinct values, whatever switches on IndexAction would not know what to do with them. Aliases carry no new behaviour.

Since Update is currently the last member, it needs a trailing comma before the new ones go in. Aliases share their underlying value, so Enum.GetName and ToString on those values may give back either name. Any logs or serialization that depend on the name text probably need checking. A test should confirm that each alias is equal to the action it targets.